In the handler that returns a book's transactions, the local variable holding the results of db.GetBookTransactions is named assets, which misdescribes what it holds. It should be named for what it actually contains, so the code reads correctly and doesn't mislead later maintainers. Behaviour must not change.

The handler reads storePath and bookPath from the request. It resolves the UserStores, UserProjectStores and UserProjects records in turn. When the book is found, it calls db.GetBookTransactions(book.pk) and serializes the ISingleResult<GetBookTransactionsResult> into result. The variable holding that result is called assets. That name was probably carried over from a similar asset-returning handler, and it makes a reader think this endpoint returns assets. I'm renaming it to transactions, to match both the stored procedure and the result type. This fits the wider cleanup going on, where abbreviated or misleading locals become descriptive names.

The variable is local to the using block and referenced only at its declaration, its assignment and the SerializeObject call. Renaming it cannot affect the JSON output or any caller. The null-book path still throws the same ApplicationException. No test needs to change. An existing test of this endpoint should still produce identical serialized output for a known book.